The running score lives in a public static field on the score component, and that field's name, `bi`, says nothing about what it holds. Every game script that awards or deducts points writes to it, and the tests read it. A descriptive name would make those call sites readable without looking up what the field means. Behaviour, saved prefs and the displayed score must not change.

The static `bi` on the `score` class holds the player's current total. `Start` loads it from PlayerPrefs under "score", using the current value as the default. `Update` clamps a negative value to 0, saves it through `UpdateScore`, and writes the value into the TextMesh. `IncrementTwo` adds 20. The letters, shapes and balloon scripts add or subtract 2 and then send "UpdateScore" to the scoreBoard object. The test base resets the field in `Restart`, and the game and menu tests assert on it. The field is only poorly named and works correctly, so this is a rename to `points` and nothing else. I'm deliberately leaving the PlayerPrefs key "score" alone, because changing it would orphan saved totals.

Because the field is public and static, every external reference has to change in the same step or the build breaks. That covers baloons, shapes, letters, the `Play` base class with its `Restart` and the collection-behaviour comment, `GameTests` and `MenuTests`. I'll also update the comments in this class that mention `bi`. The existing tests already pin down the behaviour: a wrong tap from zero clamps to 0 and saves 0, a wrong balloon tap leaves 2, and the scoreBoard shows 0. They should pass unchanged apart from the field name.